The billing screens read the current selection through several differently named accessors: GetSelectedOrders, GetSelectedTransactions and GetSelectedRows. They all do the same thing. Callers should use one consistent accessor, so the selection code is easier to read and maintain and fewer names have to be kept in sync.

Today the travel-fee closure, the block-patients request, CancelExportedOrders and RestoreOrderCharges all call orderSearchSource.GetSelectedOrders(). They then either project ids or materialize a list and return early if it is empty. Sibling forms use GetSelectedTransactions or GetSelectedRows on the same kind of source for the same purpose. This scatter of names is the problem: each one presumably yields the selected items, but readers have to check that they match. I am moving every caller to a single GetItems accessor rather than picking one of the existing names, because none of them fits all contexts. "Orders", "transactions" and "rows" each describe only some of the callers.

The call sites keep their shape. CancelExportedOrders and RestoreOrderCharges still materialize with ToList before checking Any, and the parent-id and patient-id projections, including Distinct, stay as they are. This only holds if GetItems returns the selected items in the same order as the old accessors. I still need to confirm that, especially for the FirstOrDefault callers elsewhere. Every other form that uses the old accessors has to switch too, and those accessors should probably be removed or forwarded. A test should confirm that an empty selection still returns early and that the ids match the selected orders.